When a stage is cleared and the next one unlocks, the lobby map just puts the player marker on the new stage at once. The player never sees the marker travel from the cleared stage to the one that opened. The marker should start at the stage that was just played and walk the path to the newly opened stage over about two seconds. Normal lobby entries should behave as before.

Today Awake handles an unlock by incrementing data.myMaxStage and setting myStage and lastStage to the new maximum. After that, the setup code finds the "Stage###" object for Mathf.Min(data.myStage, StageInfo.MissionData.Count) and places Player on it. So after a clear the player is already standing on the new stage. That is the only reason the move looks instant; the stage objects and their positions are there, and I can read from playStage which stage was just played. I'll record the unlock in a field set in the same block that raises myMaxStage. When it is set, the initial placement uses data.playStage, still clamped to MissionData.Count. Then a short Invoke runs a method that gets the iTweenPath named after the played stage and calls iTween.MoveTo along it for 2 seconds.

Playing a path rather than tweening straight to the target lets the marker follow the route drawn on the map. That assumes each stage has a path named after it that ends at the next stage. Probably all of them do, but I need to check, and a missing path just leaves the marker where it is. The short delay lets the scene settle before the tween starts. The test should wait a bit over 2 seconds after a chapter-opening clear and then assert that Map/Player sits exactly at Stage006's position.